The drawer test only opens the drawer fresh, taps the social buttons and closes it. It never covers a card chosen in the drawer beforehand. I want it to catch a regression where an earlier drawer choice is applied again when the drawer later closes.

The test runs the app with the es-ES locale. It opens the drawer, taps ibtnFacebook and ibtnTwitter with a return home after each, and then closes the drawer. It then checks the output after "drawer open", for instance that no "menu:" line appears there. Nothing in the run picks an entry from left_drawer first. A stale selection that fires again on the later "drawer close" would therefore go unnoticed. I add a first pass that opens the drawer and selects "child left_drawer 3 0". The existing sequence then follows unchanged. A short comment states the intent, because the extra step looks pointless without it.

Only the test changes. The open question is how the assertions read the longer output. Now that "drawer open" occurs twice, I need to check which occurrence salida.After anchors on. If it takes the first one, the card choice and whatever it prints fall inside the checked text. The DoesNotContain("menu:") check could then trip on legitimate output. I also want the assertions to pin down that nothing after the final close navigates to the chosen card again.